The boss popup's tab screens depend on a shared `SELSARIA.Common` helper class for finding buttons, wiring clicks, simulating the first click and logging. They also carry a pile of unused namespace imports from other modules. This couples a simple UI popup to code it should not need. When it closes an open item-detail popup, it also looks for the wrong component type. I want this popup to work without the `Common` helpers or the stray imports. Tab behaviour must stay the same: the Info tab opens first, and each header click selects its own tab. Closing an open item popup must actually work.

Right now `Init` in `BossTgAdr` gets its three header buttons, Info, Rank and Guide, through `Common.CreateBtn`. It wires them with `Common.InitButton(ref ...)` and selects the Info tab with `Common.ClickButton`, after all three are in `listBtnHeader`. `Show` logs through `Common.Log`. The header click handler looks for a `Get_item_popup` child and calls `Close` on its `IconItemInfo` component. That component is probably the wrong type for that object, so the close would likely hit a null component and never happen. The file also imports several namespaces it never uses: DB, Firebase, inventory, event bus, `UnityEngine.Rendering` and `UnityEngine.UIElements`.

My plan is to use plain Unity calls. I'll use `transform.Find(...).GetComponent<Button>()`, `onClick.AddListener`, `onClick.Invoke` and `Debug.Log`, and look up `PopupShowInfoItem` for the item popup. I'm not adding a new local helper, because these calls already say what they do. The sibling popups `BossTg`, `BossTgFide` and `BossTgAdrXh` get the same treatment, so they stay consistent. The call that selects the first tab has to stay after the `listBtnHeader.Add` calls so the highlight reset covers every tab.

There are edge cases to check. `transform.Find` with a bare name only searches direct children. I still need to confirm the tab buttons sit directly under this transform, since I don't know how `CreateBtn` searched. A missing child now throws straight away. I also don't know whether `InitButton` cleared old listeners. If `Init` can run more than once, `AddListener` will stack up handlers. `onClick.Invoke` fires even on a non-interactable button, which may differ from `ClickButton`. Each lambda captures its own local, and since nothing passes those locals by `ref` any more, each click still hands over the button it was wired to. `PopupShowInfoItem` must really sit on `Get_item_popup`, or `lastPopup.Close()` will throw.

The remaining `Common` uses in other files also need handling, which should leave `SELSARIA.Common` unreferenced here. A test should confirm three things: after `Init` only the Info tab highlight is active, clicking each header passes that exact button to `OnClick_Header_Btn`, and an open `Get_item_popup` gets closed when a tab is clicked.